The pivot grid's header merging, and the routine that exits early when there are no header fields, count their header columns and rows through row and column field counts. These should follow the table's fixed header layout, so merging reaches exactly the header rows and columns the grid lays out.

Today the first routine reads `RowFieldCount` and `ColFieldCount` and exits when either is zero or less. The `AllowMergingOnRows` and `AllowMergingOnColumns` setters loop over those same counts to flag columns and rows for merging. Probably those counts are not members the build provides. As the build reads them, `FixedColCount` is the number of hierarchies on axis 1, which gives the row header columns. `FixedRowCount` is the number on axis 0, which gives the column header rows. So I map the row field count to `FixedColCount` and the column field count to `FixedRowCount`. I do not add a second pair of properties, since the fixed counts already describe the layout.

When `PivotData` is Nothing both properties return 0, and when an axis is missing the property that reads it returns 0. The early exit then fires, and a merging loop over a zero count runs from 0 to -1, so it does nothing. A test should put two hierarchies on axis 0 and three on axis 1. It should check that `AllowMergingOnRows` sets columns 0 to 2 and `AllowMergingOnColumns` sets rows 0 and 1.